The jog on the auto-tune area-setup screen has several problems. Releasing and pressing jog again quickly can leave two loops driving the voltage command at once. Stopping area setup or closing the view model does not end a running jog, so the loop can write a voltage after it has been zeroed. The max jog speed does not read back what was entered: 50 RPM with a density of 4000 comes back as 49. I want exactly one jog loop at a time, a jog that always stops on stop or dispose, and a max speed that reads back as entered.

Today PoweredJog uses m_jogTimer.IsRunning for two jobs. It decides whether a loop already exists, and it keeps the loop alive through its while condition. The loop checks that condition outside m_lock, then takes the lock, acts only while m_fldVoltQMode reads 1, and sleeps 10 ms outside the lock. Suppose the timer is stopped and a new jog arrives while the old loop is asleep. PoweredJog sees IsRunning as false and starts a second task. The old loop then wakes, finds the timer running again and carries on. Now two loops ramp m_voltCmd against the same timer.

To fix this, I am separating "a loop exists" from "the timer runs". A new field, m_jogLoopRunning, is set in PoweredJog just before the timer restarts and the task starts. PoweredJog now branches on that field. Inside the loop, the IsRunning check moves under m_lock at the top of each pass. When the loop finds the timer stopped, it clears the flag and breaks, and it does both in the same locked section. A jog that starts while the loop sleeps therefore sees the flag still set, restarts the timer and reuses that loop. I considered keeping IsRunning and only moving the check inside the lock. That still leaves PoweredJog unable to tell a stopped timer whose loop has not exited yet from one with no loop at all.

Ending a jog needs the same care. StopAreaSetup currently zeroes m_voltCmd and the three Volts-Q fields without the lock, and it never stops the timer. An in-flight pass can therefore write a ramp value right after the zeroing, and the loop keeps running. I will stop the timer and do the four writes inside one lock block. Any pass after that exits before it touches anything. Removing the position handler can stay outside the lock. Dispose(true) also gets a locked Stop, so a disposed view model does not leave a background task running. The doc comments for both methods need updating to say this.

The command that calls PoweredJog has an else path that does nothing today. I will make it restart m_jogTimer too, so the elapsed time starts fresh either way. I still need to look at what that condition distinguishes. A timer restarted on that path with no loop behind it means a later PoweredJog will start a loop, because the flag rather than IsRunning now decides. I believe that is what we want.

MaxSpeed has a separate bug. The setter computes value * m_encDensity.Value / 60 in integer arithmetic, so 50 RPM at density 4000 stores 3333. The getter then truncates 49.995 down to 49. I will divide by 60.0 so the stored value is about 3333.33, and round in the getter with Math.Round. This only works if m_jogMaxVel is a floating-point field, which it probably already is, since the getter divides it without a cast. I still need to check that the jog loop's comparison against VelocityMeas is happy with a fractional limit.

For tests, setting MaxSpeed to 50 with density 4000 should read back 50, and a few other values should round-trip the same way. A stop followed by a quick second jog should leave exactly one loop running. After StopAreaSetup, m_voltCmd and the Volts-Q fields should stay at zero and the loop should have exited. After Dispose, the loop should also be gone.